Generating a personalised barcode label page fails when no client is chosen: the request throws instead of producing labels. Printing labels without a client should work, with the client fields on the page simply left blank. Also, when the model or quantity is missing, the user should just land back on the Index page.

Right now the action checks only `modelo` and `quantidade` before building the generator. It then passes `idCliente.Value` to `ObtemTemplateCodigoDeBarrasPersonalizado`, so a request without a client id throws at that point. I don't want to add another guard that sends the user back to Index, because labels without a client are a legitimate case. Instead I'll pass the nullable `idCliente` through and let the generator leave the client tags empty. That means the generator's constructor and tag-filling code probably need to accept an `int?` and treat null as "no client"; I still need to check that part.

When `modelo` or `quantidade` is missing, the action currently returns `Index()`. That runs the other action's method from inside this one. All I want is to render the Index view, so `View("Index")` states that directly. A null `modelo` still falls through the switch unmatched before this check, and that stays the same. Tests should pin down two things. First, a request without a client produces a page with blank client tags and no exception. Second, a missing model or quantity yields the Index view result.